Adding an attachment whose name contains '/', '#' or '?' uploads it to the wrong URL. Replacing an existing attachment records its size as 0. A failed attachment refresh is swallowed, so callers see an empty or partial list as if it were real. Names with these characters should be stored under their own URL, replaced entries should report the real size, and a failed listing should reach the caller.

In AddInternal the attachment URL is built by appending the raw name to Url.AbsoluteUri. A '#' turns the rest into a fragment, '?' into a query, and '/' into a path segment, so Put writes somewhere else. The local Attachment entry then holds a URL that does not match the name. I escape the name with Uri.EscapeDataString rather than relying on the Uri constructor, because the constructor cannot tell a separator in a name from a real one. The name stored on the Attachment stays unescaped, so Name still reads "notes #2.txt". The replace branch passes 0 for size while the add branch uses stream.Length when the stream can seek. I make both branches use stream.Length, which also leaves non-seekable streams at 0.

Refresh catches everything and only logs at debug level, so the caller cannot tell a missing item from one with no attachments. I keep the debug log and rethrow, which probably surfaces a WebException for a gone item. A test should add a name containing '#' and a space and check Name, Size and a reload from the server. It should also assert that refreshing a nonexistent item throws.